When the simulation draws a frame, only the level and its objects appear. The riders are left out, so a user watching replays cannot see where each rider is. Every replay's rider should be drawn at its current position in that replay's own colour, so several runs can be told apart on screen.

Right now `GlRenderer.Draw` takes only the shape and the view controller. It counts triangles for the visible level regions, with `region.Parts.Count - 2` per region that has more than two parts. It adds two per replay object whose index is not in `HighlightedIds`. Riders have no place in that path. `Simulation.Draw` moves the camera to the selected replay's first rider, but it never passes any rider to the renderer. That is the gap. I will let `Draw` accept a sequence of position and colour pairs. From `Simulation.Draw` I will build those pairs from `_items`, sampling each one at `GetTime()` and taking its colour from `_palette`, indexed by `priority` modulo the palette length.

I will make the parameter optional and default it to null. Other callers, which I still need to check, then keep compiling. A null value counts as no riders. Each rider adds two triangles, just as a replay object does. A test should check that the triangle count grows by two per rider, and that passing null, or no argument at all, gives the same count as before.